Our API clients declare reply payload types inconsistently. Many wrap the payload in a nullable annotation inside ApiReply, for example ApiReply<object?>. Every client's reply type should follow one uniform, non-nullable generic form, so callers and interface signatures agree. The SAT metadata upload client is one of them.

Right now SatMetadataApiClient.UploadAsync returns Task<ApiReply<object?>> and passes ApiReply<object?> as the reply type to transport.SendAsync for the "MetadataSAT/MetadataSATC" POST. The nullable marker sits on the type argument, on whatever ApiReply holds, rather than on ApiReply itself. It is applied unevenly across the clients, and it clutters every signature. Support, DIOT, income, payments, payroll, PPD and nonconforming all carry the same pattern. I'm dropping the question mark from the type argument everywhere, so this client moves to ApiReply<object>. The route, HTTP method and request type stay as they are.

The doc comment already says the reply carries no typed data. Callers should only look at status, so non-nullable object costs nothing at runtime. Nullable reference annotations don't change deserialization. The ISatMetadataApiClient interface probably still declares object? and has to change with this, or the class won't implement it cleanly. Any test doubles or callers that spell out the reply type need a look too. A compile-level test that the client satisfies its interface, plus a status-only upload test, is enough.